Labels built with a transparent background color never behave as transparent. They paint a solid color instead of drawing their text over the page image. Labels given a transparent ARGB value should show the page image behind their text, and their text should update when the signal changes.

The on/off label gets its colors as packed ARGB ints and turns them into Color values through Color.FromArgb. It then decides whether to compute image states over a background by comparing BackColor == Color.Transparent. The Color equality operator also compares name and known-color state, not just the ARGB value. A color built from an int is never equal to the named Transparent, even when its ARGB matches exactly, so the solid-color branch always runs. The existing comment wrongly claims the opposite reason. Comparing ToArgb() on both sides fixes this while keeping the same intent.

The value label has the same check in two places: picture box setup and the repaint on text change. Both need the same ARGB comparison, or the two label types disagree. A test should build both labels with Color.Transparent.ToArgb() over a solid green page. It should check that the picture boxes show green at the corner, and that the value label's pixels change when AnalinkValue changes.